Scrolling or repainting the return-structure tree slowly eats GDI handles. Every time a row for a derived class, array or cyclic line is drawn, a new bold font is created and never released. Long sessions should no longer leak resources or eventually fail to paint.

In the tree's cell appearance handler, a line whose `DerivedClasses.Any()` or `IsArray` is true gets `SystemColors.Highlight`. Otherwise, a line with `IsCyclic` true gets `Color.Red`. Both branches assign `e.Appearance.Font` a freshly constructed bold Tahoma 8.25 font. The handler runs on every repaint of every matching cell, so fonts pile up until the finalizer gets to them, if it ever does. The fix is to build the bold font once and reuse it in both branches. The colour logic and branch conditions stay exactly as they are.

The related form uses an instance field and disposes it in `Dispose`. Here I make the field static readonly instead. Font is immutable, so every instance can safely share one object that lives for the process, and I avoid adding disposal logic to this class. The catch is that nothing may ever dispose the shared font. I should probably check that the tree's appearance objects do not take ownership of an assigned font. A useful check is that repeatedly repainting highlighted and cyclic rows keeps the process's GDI handle count flat.